Pages imported from PDFs do not always come back as they went out. Every embedded bitmap is read as if it were three-channel colour, so gray and one-bit black-and-white page images arrive garbled. JPEG page images should be wrapped as TIFFs, but the wrapping takes its size from keys that a plain image dictionary does not carry. I want imported page images to match their source images pixel for pixel, and JPEG images wrapped with the right size. I also want tests for the other edge cases in this area so these paths stay correct.

The importer reaches each image XObject's raw bytes in two places: the path that writes a TIFF and the path that collects `Bitmap` objects. Both work out bits per pixel as `bitsPerComponent * 3`. For an 8-bit RGB image that gives 24, which is right. For a DeviceGray image it gives 24 where it should give 8. For a one-bit gray image it gives 3 where it should give 1. The bitmap writer then takes the wrong row width, so these images come out wrong.

The fix is to get the channel count from the image's ColorSpace, not to assume three. DeviceGray and CalGray have one channel. ICCBased takes N from its stream dictionary. Any other space stays at three channels, as it is read now. There is one more detail. In PDF a one-bit gray sample of 0 means black, but the bitonal bitmap uses 1 for black. When bits per component times channels is 1, the bytes have to be inverted. They are inverted in place in the buffer just read from the stream, and that buffer is not used elsewhere. I put this in one helper that both call sites use, so the two paths cannot drift apart again.

The JPEG path has a separate bug. `MakeTiffJpeg` reads Rows and Columns from the dictionary it is given. Those are decode-parameter keys. The caller passes the image dictionary, which holds Width and Height. So the wrapper should read Height for rows and Width for columns. The comment there already says the values come from the image dictionary, so changing the key names matches that intent and the signature can stay as it is.

Row padding is an edge case. A 10 by 6 image has RGB rows of 30 bytes and one-bit rows of 2 bytes, and the bitmap pads each row to a multiple of 4. A test source with a width of 10 therefore checks channel count, inversion and padding together. Indexed and other spaces still fall back to three channels. I am not changing that here, and those spaces probably need their own look later.

For tests, I export a document with an RGB page and a bitonal page, extract each page's bitmap stream, and compare every pixel's ARGB value with the source PNG. For JPEG, I build a one-page PDF with iTextSharp holding a small JPEG and extract the TIFF. Then I read the directory at offset 8 and check that width, height and rows per strip are 10, 6 and 6. This catches the Rows/Columns mistake directly.

I also want a few more behaviours pinned down nearby. One is a page whose Resources are an indirect object and whose content stream draws the same image twice. Its words should come out twice, but ExtractBitmapStreams and ExtractBitmaps should each return a single image. Another is XMP metadata whose dc:title holds an empty rdf:Alt. The Laserfiche field values should still be read and the title should be null, with no failure. A third is a single COMDocExp object asked for page 1 and then page 2. It should return each page's own image, 400 and then 200 pixels wide, and should not reuse the first page. I have not confirmed that these pass today, so I will see whether any of them needs its own fix.